The test that saves every document type through its form (CadaTipoDeDocumentoSeGuarda) only checks that each document persists with its code, receivers and, for the final report, the number of teams that started. For the briefing list it never checks the attendance data. It runs against a bare rally with nobody entered, so the attendance part of the briefing form is never exercised. The test should cover a real entrant being marked present at the briefing and confirm that this attendance is saved with the document.

Today the test builds its event with NuevoRally() and then opens the form for each document type: EDocListaBriefing, EDocInformeFinal, EDocListaAutorizados and EDocVerificacionTecnica. It fills in the code and checks the second receiver, Director de Carrera. It saves the document, reloads it and asserts on the stored values. The briefing list in particular carries attendance records, AsistenciasBriefing, which point at an entrant (PilotoCarrera). With no entrant in the event, those records are never created, so a regression in how the embedded attendance control saves would go unnoticed.

I'll set the test up on a hill climb from NuevaSubida("SP", 0) rather than the rally. Its PilotosCarrera collection lets me register an entrant directly. That entrant is a saved EPiloto with a saved EVehiculo and dorsal 1. Only the briefing list has the attendance section, so the extra work runs when the document is an EDocListaBriefing. In that case I reach the embedded FAsistenciaBriefing through the private field fBriefing. I select the first item in its lvNoPresentados list and invoke btAgregar_Click, the same reflective Campo/Pulsar helpers the test already uses. The other document types keep their current path, and the receiver and code checks stay the same for all of them.

The new check reloads the briefing document and asserts that its first attendance record refers to the same PilotoCarrera Id as the saved entrant. Comparing Ids rather than object references means the test does not depend on object identity across loads. One assumption needs a look: with a single entrant, item 0 of lvNoPresentados should be that entrant. The list probably starts populated with every entrant who is not yet marked present.